The routine that launches eCoreCmd.exe to convert a document uses cryptic local names: the ProcessStartInfo is called `s` and the command-line string is called `strTemp`. This makes the code harder to read and review, for example when checking what gets logged or which quoting is passed to the converter. Give these locals descriptive names. Behaviour must not change: same executable, same arguments, same working directory, same log line, same exit-code handling.

Right now the method creates the temp and output directories, then fills a ProcessStartInfo named `s`. It points it at `dll_addr + "\\eCoreCmd.exe"` with a hidden window style. It builds a string `strTemp` made of " c ", then the quoted inPath, outPath and tempPath, then an empty quoted fourth argument. It sets the working directory to `dll_addr` with trailing backslashes trimmed. Finally it logs "eCoreCmd.exe" plus the string, starts the process, waits for it, and reads the exit code. The only problem is readability. `s` says nothing, and `strTemp` hides that the string is the argument list.

I'm renaming `s` to `startInfo` and `strTemp` to `arguments`, so the names match the ProcessStartInfo properties they feed. I thought about a bigger cleanup, such as one interpolated string or String.Format for the arguments. That would risk small spacing or quoting changes in what eCoreCmd.exe receives and what the log shows. So I'm keeping the same step-by-step concatenation and only changing names. `proc` and `result` are clear enough, so they stay as they are.

Both names are locals, so nothing outside the method refers to them. I still need to check that no other `startInfo` or `arguments` is declared in the same method scope, because that would clash. A test should check that the Arguments string and the logged line are byte-for-byte what they were before. That covers the leading space, the quoting of each path, and the trailing empty "" argument. It should also check that WorkingDirectory still has trailing backslashes trimmed.